The certificate settings and print screen breaks on input it should handle. Saved font positions or sizes with decimals make loading fail. A small name font size combined with a long name gives a size of zero or below. The portrait ticket set up before printing is never applied. A non-numeric month or day crashes validation instead of showing a message. Dates like 31 February pass. A certificate number that is not a whole number also gets through. Each of these should give a clear warning or a sane result, never an exception or a wrong certificate.

When settings load, each saved line is split and the width, height and size go through Int32.Parse into fontW, fontH and fontS, then back into the text_w/text_h boxes. A value such as 12.5 throws there, although these fields are positions and point sizes where fractions make sense. I'll switch those three to Double.Parse. The arrays are probably already double, since they feed Thickness and FontSize directly, but the declarations need a look. Later in the loop, the range check on the size parses textBox.Text again as an integer. That rejects or throws on the same decimals, so I'll compare fontS[i] instead. I still need to confirm that fontS[i] is filled from the box earlier in that loop and guarded by the preceding check. The 1 and 500 limits and their message stay as they are.

Long names shrink the label: more than 13 characters subtracts 25 from fontS[1], then 20, 15, 10 and 5 down to more than 5 characters. Each step also nudges the top margin by 3 units. Validation allows any size from 1, so a base of 20 with a 14-character name asks for -5, and WPF rejects a non-positive FontSize. Rejecting small base sizes in validation would block legitimate short-name setups. So I'll clamp each branch with Math.Max(..., 1) and update the comment to say the size never drops below 1pt. The margins stay unchanged.

In the print path the code builds a ticket, sets portrait orientation, and then reads the imageable area, but it never hands the ticket to printDialog. The orientation therefore never reaches the print. Assigning printDialog.PrintTicket right after setting the orientation fixes it. Another view has the same omission and gets the same one-line fix.

Date validation runs only when isChkDate is true, so the back button can still save with a half-entered date. The year is already checked with int.TryParse first. Month and day, though, go straight to Int32.Parse, so pasted text throws. I'll use TryParse for both and fold the failure into the existing "有効な月/日" messages. The day currently only has to lie in 1 to 31. I'll check it against DateTime.DaysInMonth for the entered year and month. That call is safe only because the order holds: the year passes TryParse and the 1900 to 2050 range first, then the month passes its 1 to 12 check, then the day is tested. The other view that takes the exam date gets the same month and day treatment, since the 和暦 certificate builds a real date from these values.

The certificate number also reaches the printout unchecked. I'll add it to the first numeric test, so the same "数字以外" message fires when it is non-empty and long.TryParse fails. The test applies only when Check_Print.IsChecked is false, which is probably the case where the number is actually printed. I'll double-check that reading of the checkbox. I'll use long rather than int so long serials are not rejected. An empty number stays allowed.

Tests should cover:
- a settings file with decimal width, height and size loads and round-trips into the boxes;
- sizes 0.5, 1, 500 and 500.5 hit the expected boundaries;
- a base size of 10 with a 14-character name yields FontSize 1;
- month "a" and day "x" produce messages rather than exceptions;
- 29 February passes in 2024 and fails in 2023, and 31 April fails;
- a certificate number like "12a" is rejected only when Check_Print is unchecked;
- the dialog's ticket reports portrait after setup.